Setting the Event on a time observation through the facade does not read back: the getter returns nothing after a value has been assigned. The facade also reports its type with the "My"-prefixed enum name, unlike the plain UML names the other facades should use. Setting Event should round-trip, and the type should be reported as TimeObservation.

Right now the Event setter calls AddReference with nameof(AllUmlReferenceKinds.MyTimeObservation_Event). That stores the reference under the string "MyTimeObservation_Event". The getter reads it back under "Event", as the comment above the setter says, so a value written through the setter is never found. UmlType also returns AllUmlTypes.MyTimeObservation, while the matching facades for trigger, signal event, time event and abstraction move to the unprefixed members. The enum probably uses plain UML names now.

I could add or rename a reference-kind member so nameof yields "Event". But the key has to equal whatever the getter reads, so passing the literal "Event" is the most direct match. I'll make the same fix in the sibling setters, using "Event", "Signal", "TimeProviderProperty" and "Mapping". The Common.Exceptions using looks unused here, and the compiler will confirm that. Data already stored under the old key still needs a look. A test should set Event, read it back and get the same element, and should check that UmlType is TimeObservation.